Some small readability issues in the tow-truck menu code of MenuYonet make it harder to maintain. A local called carTransform holds the old custom-parts object that is about to be replaced, not a car. The shadow setup carries a redundant cast on Instantiate. cekiciyiSatinalM2 declares a string and then assigns it on the very next line. Tidy these up without changing behaviour.

In the method that swaps in a new parts controller, the code finds the CustomPartsController under Cekici and stores its transform in carTransform. It keeps that transform's parent, destroys the old object, and reparents cusCont under the same parent. The name suggests the car itself, but the object is really the previous parts piece being thrown away. I am renaming it to eskiParcaTr so the destroy call reads as removing the old part. The other local, parTr, keeps its name. The logic stays the same: same lookup, same parent, same destroy, and the same zeroed local position and angles on cusCont.

In the shadow code, obj is a Transform and golge is probably a Transform too, which is why the generic Instantiate overload with a parent already returns the right type. I should confirm golge's declared type before dropping the (Transform) cast. If golge is a plain Object or GameObject, removing the cast would not compile. In cekiciyiSatinalM2, I am folding the string.Empty initialisation into a single declaration that calls sf directly. These are refactors only, so the check is that the project still compiles and that in play the parts swap, the shadow position and scale, and the purchase message all look the same as before.